In the GNSS RTK profile control's KeyDown handling, a key mapped to TAB (other than the real Tab key) re-sends a Tab, with Shift for backwards. That SendKeys call is unqualified, and it should go through the shared Funktionen helper, the same way other forms in the project do. This keeps remapped-TAB navigation consistent across the UI.

Right now, when the pressed key is not Keys.Tab but Tastaturbelegung.Bereinige_Keycode maps it to Taste_TAB, the handler sets e.Handled and calls a bare SendKeys with "+{TAB}" or "{TAB}", depending on e.Shift. Since that name is unqualified, which SendKeys it binds to depends on imports or module scope. That is fragile. The same remapped-TAB and comma-substitution calls in several other forms are being moved to Funktionen.SendKeys, so this control should do the same rather than keep its own resolution path.

The fix is to qualify the call as Funktionen.SendKeys and leave the argument untouched. The Shift prefix still makes Shift+mapped-key move backwards. The F10 branch and the Keys.Tab exclusion stay exactly as they are. I still need to check that Funktionen.SendKeys takes a single string and is reachable from this control. A test should check that a remapped TAB moves focus forward, that Shift plus the remapped key moves it back, and that the real Tab key does not loop back into this branch.